After the welcome or tutorial panel is closed once, opening it again shows nothing, yet for the welcome panel player movement is still locked, so the player seems stuck. Both panels should appear at full size every time they are opened.

CloseWelcome does not deactivate welcomeObject. It tweens the scale to zero with LeanScale over 0.3 seconds, leaves the object active and re-enables movement. ActiveWelcome then only calls SetActive(true), which changes nothing on an object that is active but has zero scale. It still calls DisableEnablePlayerMovement(false), so the player is locked behind a panel they cannot see. The old comment in CloseWelcome even describes this. ActiveTutorial has the same SetActive-only shape. CloseTutorial's body needs a look, but it probably shrinks the panel the same way.

I'll reset localScale to Vector3.one right after SetActive in both open methods. I'll also reword the CloseWelcome comment, because ActiveWelcome now scales the panel back up. Another option is to have the close methods deactivate the panel after the tween finishes. That touches the tween callback, though, and it still fails if a panel is reopened during the shrink. One edge case remains. If a panel is reopened within 0.3 seconds, the running shrink tween may override the reset, and whether to cancel it is worth checking. A test should open, close and reopen each panel, wait past the tween, and assert localScale is one.